The drill-down tests should exercise the add-in the way a licensed user meets it, on a drawing made with File > New. Today they build a drawing that carries the approval lock master, as the product's template makes it. That is not what a fresh drawing looks like, so the tests do not cover the plain-drawing case users actually hit. They should also run with the add-in in its licensed state, so Visio's events reach the handlers under test.

Right now NewActivity adds a blank document, then adds a master named VisioSupport.c_strApprovalLock and draws a rectangle in it before saving parent.vsdx and queueing the PNENABLEDOC marker. That preloads the template's state, so the Enable path never has to cope with a plain drawing. I'm dropping those two lines so the test starts from what File > New gives. The constructor only calls OnConnection, and Dispose only calls OnBeginShutdown. Nothing in either one puts the add-in in the state a passing licence check leaves. Without that state the sinks' handlers probably don't run, and the drill-down assertions would be testing nothing.

The other suites (MappingEditionTests, FormsAndLayoutTests, QueuedDrawingTests) are moving the same way. MappingEditionTests and FormsAndLayoutTests each set the licensed state once in setup and clear it in teardown, instead of wrapping single tests in Try/Finally, while QueuedDrawingTests sets it in RegisterAddIn. PassedLicenceCheck is leaving MappingEditionTests, so here I call it unqualified. I still need to check where it ends up and that it is reachable from this class. I set it after OnConnection, and I clear it after OnBeginShutdown and before the registry cleanup, so no later test class inherits the state. Tests that need the unlicensed path, like ShapeAdded_WithoutLicenceTheMapIsClosed, now clear it themselves. The drill-down tests should still pass from a plain drawing, and dialogs should still be caught by the existing close timer.